The join-response handler in the slot networking code stores the server's error code, error message and GDPR flag in local variables named `num`, `str` and `num1`, and the session-expiry popup status in `eventStatu`. Anyone reading the error handling or the GDPR check has to trace each one back to the JSON key it came from. The locals should carry names that say what they hold, so the logic reads at a glance. Behaviour must stay exactly the same.

In `onResponseJson` the code reads "errorCode" into `num` and "errorMsg" into `str`. An error code of 140 builds an OOPS `EventStatus` held in `eventStatu`, triggers it, and keeps parsing. Any other non-zero code raises an ERROR popup with "Server Error : " plus the message and returns false. Later it reads "gdprTarget" into `num1` and triggers `EVENT_POPUP_GDPR_AGREE` when that value is non-zero. The logic works. The trouble is only the names: `num`, `str` and `num1` hide meaning, and `eventStatu` looks like a typo.

I'm renaming the locals after the JSON keys they hold: `errorCode`, `errorMsg`, `gdprTarget`, and `eventStatus` for the popup object. Matching the key strings is the most natural choice, and the existing comments already speak in those terms. I could also fold the declarations into `out var` or pull the error branch into its own helper. I'm leaving both alone so the change stays a pure rename that is easy to review. Every use inside the method needs updating: the 140 comparison, the `!= 0` branch, the string concat, the `triggerEventWithStatus` call and the GDPR check. The surrounding comments, the uid/token checks and the promo field handling stay as they are.

One thing to check is that the new names don't collide with or shadow anything in scope, such as an `eventStatus` field or member on the base class. That still needs a look before committing. Since all of these are locals, nothing outside the method changes. Any test should confirm that behaviour is unchanged. Code 140 triggers the restart popup and keeps parsing. Other non-zero codes produce the "Server Error : " message and return false. A non-zero gdprTarget raises the GDPR event, and the method still returns true afterwards.